The crash tests do not reflect how a player actually moves through the game. The crash-count test sets GameController.CRASH_COUNT by hand partway through, so it never proves that quitting after a first crash and then playing again leads to the break on the second crash. The close-call test also never checks what a close call pays or how that shows up in the money label. I want both tests to follow real player flows and to check the visible results, so that regressions in payouts and in the crash, break and finish flow get caught.

Today the combined test crashes, restarts, crashes again and checks for OnGameBreakCallback. It then writes GameController.CRASH_COUNT = 1 directly before clicking btnQuit, and asserts that the count returns to 0 on the main menu. That manual write breaks the scenario. The test reaches into static state that a player can never touch, so the quit path is not really exercised in sequence. I will reorder the scenario instead of patching state. It becomes: crash on a fresh game, quit, confirm OnGameExitCallback and that MainMenuController loads, then start again, crash, restart and crash a second time. The expectation that CRASH_COUNT is 2 at that point, with the break callback and gameFinishedPanel active, only holds if quitting probably clears the count, so the quit behaviour is covered through the flow. I also set maxActiveVehicles to 0 before clicking btnTapToStart rather than after, so no traffic can spawn in the gap.

For the close call I will read the number from the MessageController's Text, skipping its first two characters. I assert it falls within (int)(19 * 1.2f) to (int)(20 * 1.2f), a range instead of an exact value because the payout probably varies slightly. I also check that lblMoney shows "$" plus currentDistance / 10 plus that payout, which ties the message to the balance.

Separately, the tests should stop using the URL and prefs constants on NativeHandler, UIRatingDialog and PrefsHelper. Those can become private, and the menu tests will assert the literal strings the player's device would open.